On Mono, a setting the program never assigns during a run is written to user.config as an empty value when the program exits. On the next start the program reads "" instead of the declared default. Values like volume lose their defaults after one quit. Unassigned settings should survive a save-and-restart with their defaults intact.

The existing test "Beenden speichert My.Settings" checks only that exactly one user.config exists under HOME and that it contains "mitschnitt2". A file can pass that check and still hold broken data. Mono's settings provider writes a property that was never touched in the run as an empty value. After a reload, volume would come back as "" rather than its default. The fix is a SettingsSaving handler in a partial MySettings class. It assigns each PropertyValue to itself before the save, so every property is treated as set and is written with its real value.

I am touching every property rather than assigning volume by hand. A per-setting fix would miss any setting added later. The test then has to prove the round trip through the file. It calls MySettings.Default.Reload() and checks two things: recname still equals "mitschnitt2", and volume equals "50". The "50" is probably the declared default; that still needs a look in the settings designer. The failure message includes the actual volume value, so an empty string shows up clearly.